On the report screen, typing anything non-numeric into the From or To voucher number box crashes the screen. This happens both when running the report and when saving the report configuration. Inputs that trigger it include letters, a stray symbol, or a number too large for an int. The handlers have no catch, so the user loses their work on the screen. An empty box already means "no limit" and is treated as 0. Invalid voucher input should behave the same way, so the report still runs and the configuration still saves instead of the application failing.

Right now both cmdGetRpt_Click_1 and the save-configuration handler fill ParaVal.FromVno and ParaVal.ToVno the same way. Each checks whether the trimmed text is empty. If it is, the value is 0. Otherwise it calls Convert.ToInt32 on the trimmed text. That call throws FormatException for non-digits and OverflowException for values out of range. The comment in the report handler even says there is no catch, so the exception goes straight up from a button click. The empty-box case is fine. Everything else that is not a plain int fails.

I'm pulling the parsing into a small private helper, VnoVal, that trims the text and uses int.TryParse, returning 0 on failure. That puts the empty and invalid cases in one rule: an empty string also fails TryParse, so no separate length check is needed. A try/catch around each handler would also stop the crash. But it would abort the whole run or save over a bad voucher box, and it would hide unrelated failures. Putting the fallback in one shared place keeps the two handlers in sync; today they are copy-pasted expressions that could drift apart. I'm also updating the comment in the report handler so it no longer describes the exception.

Some edge cases need care. TryParse with default styles accepts surrounding whitespace and a leading sign, so "-5" becomes -5, much as Convert.ToInt32 does. Whether negative numbers make sense as voucher filters probably deserves a separate look. Overflowing input now silently becomes 0, which means "no limit" rather than an error. I'm leaving the lookup fields such as txtArea alone; they read Tag and may have their own problems. Tests should check that empty, whitespace-only, letters and overflow all give 0, that " 12 " gives 12, and that both handlers give the same values for the same input.